Text blocks should be able to follow a curved bezier path, and the direct editor must let users drag the path's points and handles. The control-point code in the MetaText direct editor still needs to work with the path's bezier points.

Today `UpdateControlPointLayout` casts `AttachedProperty` to `MetaText.BezierPoint`. Once the path feature lands, the bezier point becomes its own serializable class in the `CoreGraphics.NodeLibrary.MetaText` namespace. It carries X and Y coordinates, each with a value and absolute left and right handle values, plus `LockedHandles`, `Center`, `Left`, `Right`, `Clone` and `Translate`. This file already imports that namespace, so the plain name `BezierPoint` is correct. I don't want the qualified `MetaText.BezierPoint` form, because `MetaText` may resolve to a namespace or a type depending on context. I am also adding an alias that pins `GraphicsState` to `CoreGraphics.GraphicsState`. A name clash probably appears once the new imports are in scope, but I still need to check where the other `GraphicsState` comes from.

The cast stays a hard cast, and only the existing null check guards it. A non-null attached property of another type would still throw, so I need to look at every place that sets `AttachedProperty`. For tests, I want these pinned down: `Translate` moves both handles together with the point, in both relative and absolute mode; `Clone` produces independent coordinates; and a point survives an XML round trip with its handles and `LockedHandles` intact.